The server-access code has built up clutter that makes it harder to read and maintain. There are unused fields and locals, a redundant assignment, a needless clear of a brand-new list, a needless string conversion, and hand-written try/finally disposal that repeats work. There is also a misspelled authentication parser name and parameter names such as "jsonArray" and "sender1" that don't describe what they hold. I want this tidied so the code says what it means and nothing more. Runtime behaviour must not change: the same files get written, the same exceptions get thrown, and the same authentication parsing happens.

This class works, but reading it costs more than it should. There is a static `ValidationCallback` field that nothing seems to use. `BypassCertificateError` adds an anonymous delegate whose first parameter is called `sender1`, and `calculateTOKEN` takes a parameter named `jsonArray` even though it holds the authentication reply. That reply goes to `GarneliaJsonParser.Aunthenticat_JSON`, whose name is misspelled. Several methods also declare locals they never read: `StrUniqueId`, `strTimeOffset`, `StrAssetType` and `strUrl` in `CallJSONChannelParser`, and `dirPath` only copies `FilePath`. `DownloadData` sets `FilePath = string.Empty` a second time right after declaring it that way.

The two log writers for Todaylog.json and gallerylog.json use a hand-written pattern. They create a `StreamWriter`, write inside try, call `Close` and `Dispose`, then dispose again in a finally with a null check. A `using` block does the same thing in fewer lines and reads as the normal idiom. I will keep the explicit `Close`/`Dispose` calls inside the block. Disposing a `StreamWriter` more than once does no harm, and keeping them means the file is still flushed and released before the later `File.Exists` check, exactly as now. I could go further and swap the whole write for a one-line file-write helper, but that would touch encoding and newline handling, and I want this pass to change nothing in behaviour.

For the 107 error I plan to drop `.ToString()` on `ErrorDictionary.errorDescriptions[107]`. That entry is probably already a string, so the call is redundant. I still need to check the dictionary's value type. There is also one edge case: if the entry were ever null, `ToString()` would throw a NullReferenceException today, whereas passing null straight to `Exception` gives the default message. I expect the entry to be populated, but I will confirm that. `info1.Clear()` on a list that was just created does nothing, so it can go.

Renaming the parser method is the part that reaches beyond this file. `Aunthenticat_JSON` becomes `Authenticate_JSON`, so the definition in `GarneliaJsonParser` has to change too, along with any other callers, which I still need to search for. The same cleanup fits that parser class: `HeadendLog_JSON` and `Today_JSON` take a parameter called `sPath` that actually holds JSON text. There the parameter becomes `sJson`, the copy into a local disappears, and unused locals such as `sValue` and `iCountLocVod` go. The doc comments need updating so they no longer apologise for the misleading name.

I am deliberately leaving the callback body in `BypassCertificateError` as it is. This is a rename-only pass, and renaming `sender1` to `sender` cannot clash with anything because the delegate has no outer `sender` in scope. Its logic is a separate question from this tidy-up.

Since behaviour should stay the same, tests should confirm sameness rather than check anything new. `calculateTOKEN` should still fill the seed key, session ID and user ID from `JSonParserCollection.listAuthenticate[0]` for a valid reply. The today and gallery downloads should still leave Todaylog.json and gallerylog.json with the response text, and the files should not be locked afterwards. The 107 path should still throw an exception whose message is that dictionary entry. A full build is the main guard that no caller still uses the old parser name.